When a power reading arrives for an outlet, the code re-applies the on/off state it copied earlier, after letting go of the lock. If the outlet is switched in the meantime, a power update can put back the old on/off state. A power reading should only refresh the status text and tile page. It should never undo a switch or raise a state event.

Today ApplyPower builds the power text, then takes the lock. There it updates _powerLinked and _powerText and copies _on into a local. After releasing the lock it calls Set(on). Between the copy and the call, another thread can switch the outlet. Set then writes back the stale value. Set probably also raises a change event, even though the state has not changed.

I will do the re-apply inside the lock by calling SetInner(_on) directly. That reads the current value and refreshes the status text and tile page. It does not go through the public Set path, so no event is raised. I need to check that SetInner expects the lock to be held, and that it does not fire events or re-enter the lock. The local variable goes away. A test should switch the outlet while a power update is in flight, check that the new state survives, and check that a power update alone raises no on/off event.